The UDP connection class reports failures inconsistently. If the host string cannot be parsed as an IP address, or the asynchronous connect completes without a connected socket, callers subscribed to ConnectFailed are never told, so they can wait forever. After a send throws, the connection stays marked as sending and probably never sends again. The packet-trimming path that drops old packets also keeps a wrong count after shifting the buffer. Every failed connect attempt should raise ConnectFailed, a failed send should not block later sends, and trimming should keep the correct packets.

Today the connect path returns early when IPAddress.TryParse fails on hostIP, after only logging, and the comment there says outright that neither Connected nor ConnectFailed fires. In OnConnectComplete, when the result is not complete or mSocket.Connected is false, only Errored is raised, and only if someone is subscribed. A caller that listens only for Connected or ConnectFailed cannot tell that the attempt is over. I will raise ConnectFailed(this) on both paths. In the completion handler I will split the combined else-if so that Errored and ConnectFailed are each null-checked on their own, because one missing subscriber should not suppress the other event. I will keep Errored so existing subscribers see no change.

In the trimming branch, Array.Copy moves maxKeepPackets - minToRemove entries from index minToRemove down to 0, yet minToKeep is set to minToRemove. That looks like a mix-up between how many entries were dropped and how many stay. Setting it to maxKeepPackets - minToRemove makes it match the data that was actually copied. I still need to check how minToKeep is used later in that method to be sure it means a count of kept entries.

In OnSend's catch block, IsSending is not reset. If that flag gates the next send, one exception probably stalls the queue, so I will clear it before raising Errored. Tests should cover: an unparseable host raises ConnectFailed once; a failed completion raises both events even when only one has a subscriber; trimming leaves the expected sequence numbers in the buffer; and a send made after a forced send exception goes through.